Buying new cubes never uses the last placement slot. Used slots also stay on the list after they are spent, so a later purchase can land on a spot that is already taken or gone. Once the cube generator is at max level it also keeps running the normal cost check. Every free slot should be usable, each one only once, and max level should end the button update.

Today genNewObject picks its slot with Random.Range(0, allPlace.Length - 1). The integer overload excludes its upper bound, so the last slot can never be picked. With one entry left, the call is Range(0,0) and returns 0. After spawning the cube, the method destroys allPlace[rand] but leaves the entry in the array, so Length never shrinks. A later pick can land on a destroyed object, and reading its transform then probably throws. I'll use Random.Range(0, allPlace.Length). After the Destroy, I'll move the last entry into the used index and shrink the array by one with System.Array.Resize. A List with RemoveAt would also work, but allPlace is an array, and swap-and-shrink keeps its type while costing little. Slot order doesn't matter here because the pick is random.

In the button update, the max-level branch sets "max level" and disables the button, but then falls through into the coin.score < coinNeeded check. That check can probably change the button again. I'll return early from that branch. legyGen has the same code and needs the same fixes. A test should check that every slot gets used exactly once, with no repeats. It should also check that the button stays disabled at max level.